When an XMI file is imported, nested elements such as the contents of packages are not arranged properly. The layout runs once over the whole diagram and ignores containment. Nested elements can end up outside their container or over its header, and containers are not sized to hold what they contain. Related items can also be placed on top of one another. Imported diagrams with packages should come out readable. Each container's contents should sit inside it below the header, the container should fit its contents, and connectors should attach correctly to the shapes' edges.

At present, the end of the import routine creates an EnhancedSmartLayoutMaker and applies it to the whole result diagram in one pass. The comment says this runs at the end of every call, recursive ones included. Nothing in that pass knows that some elements live inside a container. So a package's children are arranged as if they stood on the diagram next to their parent, and the package keeps whatever bounds it had. In the layout maker, each item occupies its position and places its related items in the same loop. A related item can therefore be dropped where a later item in the order already sits.

I want to lay out from the inside out. I order the containers by nesting depth, deepest first, with depth counted by walking up Container. For each container I lay out its nested elements and shift them by the location of GetContainerNestingArea. Then I resize it with GetAutoSize using DiagramDrawer.MeasureDrawer, so an outer container sees the final size of an inner one. After that I lay out the top-level elements, those with a null Container. Each pass also takes in the ConcreteRelation connectors whose both ends are among the shapes in that group, so the layout maker can cluster connected items. Connectors that cross container boundaries are not fed to any pass. When everything has moved, I recompute each relation's perimeter start and end positions so connectors meet the shapes where they now are.

Other things have to change with it. The package object must report IsContainer from its model element. It also needs outline bounds before the first layout, or it is not drawn at all. In the layout maker, all positions must be occupied before any related items are placed. I would rather fix that than reorder things here.

Tests should cover an import with a package holding two related classes. The children should lie within the package's nesting area, the package bounds should enclose them, and no two shapes should overlap. A package nested in a package should grow its outer parent. Relation endpoints should lie on the shape perimeters after import.